The invitation service still refers to the old framework namespaces, kilosaurus and com.daysofwonder, for its async helpers, analytics, tools, VSS defaults, Player alias and service base class. Those namespaces are being retired in favour of quarefen and com.zenmerix. Until it is updated, this file will not compile against the in-house framework, which blocks the whole project from building.

InvitationService derives from kilosaurus.VSS.Service<InvitationServiceData>. It pulls async, analytics, tools and VSS defaults from kilosaurus and com.daysofwonder, and aliases Player to com.daysofwonder.Player. The framework now lives under quarefen.VSS, quarefen.services.analytics and so on, and the player type sits in com.zenmerix. PlayersService and the invite UI are being moved the same way, so leaving this file on the old names would break the build. I am doing a namespace swap only and changing no behaviour. I also add a plain using for quarefen.VSS, which this file did not have before, so bare VSS names resolve, and I keep the fully qualified base class so it cannot become ambiguous.

Two things still need a look. Other code in the file may reach kilosaurus names by full qualification, as PlayersService does with Services.Instance, and any such place has to change too. The Player alias must still point at the type the server API hands back. No new test is needed beyond the project compiling and the existing invitation flows behaving as before.